When a user picks one power meter and then switches to another, later wavelength changes on the meter now in use are reported more than once to anything listening on PowerMeterController.WavelengthChanged. Each change should be reported exactly once, however many times a meter has been chosen before. Duplicate notifications make screens and anything downstream react twice to a single change, and they suggest that state from the earlier meter is being kept after the switch.

My guess is that PowerMeterController hooks the wavelength stream of the selected meter's config interface on each selection and never lets go of the earlier hook. If the underlying config object, or its event source, is shared or reused between meters, choosing a second meter stacks a second forwarding path. Then one WaveLength assignment reaches WavelengthChanged twice. I still need to read how the controller reacts to a selection change before I can say this for sure. The fix I want keeps one live subscription for the current meter and disposes the previous one when the selection changes. I prefer that to filtering repeated values downstream, because a real second change to the same value has to come through, and filtering would also hide the leak.

The regression test pins this down. It connects the rig, refreshes the meter list, selects "67890" and then "12345" through IPowerMeterSelectConnect, fetches the config interface from PowerMeterTrunk, clears the collected values, sets WaveLength to "532", and requires the list to be exactly { "532" }. Clearing first keeps out any notifications fired during selection itself. A finally block disconnects so the rig isn't left holding a meter. I should also check that deselecting or disconnecting drops the subscription too.